In the gentle run, the top-speed drive rating hands out its points only while the vehicle stays near its top speed. That is not how the gentle run is meant to feel. The max-velocity trigger should score the way its settings asset does by default, not through a special scoring mode. The summary comment should also stop claiming the points build up "while it lasts".

DriveRating() builds the DriveRatingGameModeModuleParameters asset with one tier (_multiplier 1, _pointsRange 2000) and two trigger settings. The MaxVelocityDriveRatingTriggerSettings entry sets _displayName, _textScalingCurve, _roadRatingData and _highwayRatingData. It also sets _scoringType to "DuringActivation", so the max-velocity points accrue during the activation. The doc comment describes that same behaviour ("while it lasts"). The CleanSectionDriveRatingTriggerSettings entry never touches _scoringType.

My fix is to stop overriding the field and drop the ("_scoringType", "DuringActivation") pair. The asset then keeps whatever _scoringType the settings type defaults to. Another option is to write out a different enum name here. I don't want to hard-code one, because I would be guessing the enum's members by string, and a wrong name would probably fail only at generation time. The default is what other modes presumably rely on, but I still need to check what that default is in the MaxVelocity settings class. I'll reword the summary so it only says the points are earned for speed near top speed.

Nothing else in this builder changes: the tier, the text curves, the MaxVelocity() rating data for road and highway, and the clean-section entry all stay as they are. A test should load the generated asset. It should confirm that the max-velocity settings' _scoringType equals the type's default and no longer "DuringActivation", and that the other fields are unchanged.